Data cleansing can't carry different kinds of options per step. Find and Replace stores find and replace texts, Add Column stores a name and an expression, and a Find Duplicates step now needs key columns, a duplicate action and an export file name. Each step should keep its own options in its own form, with no shared shape forced on all of them, so Find Duplicates can be added. Find and Replace must behave exactly as it does today: the numeric-column check, the error message text, and the handling of an empty find text.

The find and replace step reads action.Options.FindText and action.Options.ReplaceText directly in several places. It uses them in the double.TryParse check that decides whether the replacement may go into a numeric column, in both "is a number and cannot be replaced with string value" summaries, and in the three-way branch on an empty find text. Elsewhere, the add-column control indexes value.Options[0] and [1]. That only works while Options is typed loosely enough to allow both member access and indexing. A Find Duplicates step wants a DuplicateOptions object, and its dialog reads it with "value.Options as DuplicateOptions". So Options should become a plain object, and each consumer should say which options type it expects.

Once Options is an object, every find and replace use has to cast it explicitly to FindReplaceOptions. Here that name probably resolves to the ActiproSoftware.SyntaxEditor type that the find-and-replace dialog casts to by its full name. That still needs a look, because a mismatch would fail at runtime rather than at compile time. I could cast once into a local variable. But casting at each point of use keeps the change mechanical and local, and it doesn't reshape the code around the numeric check or the replace branch. The add-column control gets the same treatment with a cast to List<string>. Any other code that writes Options, or serialises and restores a cleansing project, probably needs checking too, so the stored objects keep the types these casts expect.

The behaviour has to stay the same. Parsing uses NumberStyles.Any and the invariant culture, so "1,234.5" still parses and "abc" does not. The check still throws on the first row when the column is numeric and the replacement does not parse, whether the type comes from inputTable or from conversionTable. An empty find text with an empty cell still takes the whole replacement. An empty find text with a non-empty cell keeps its text. Any other find text goes through string.Replace. The one new failure mode is an InvalidCastException if a find and replace action ever holds options of another type.

Tests should pin the unchanged results down. They should cover a replacement on a string column, a non-numeric replacement on a numeric column producing the exact summary text, and both empty-find cases. A find and replace step and a duplicates step in the same sequence should each read their own options.